The data-access classes give the same thing a different name in each class. That thing is the record fetched from the database before a save or a log write. It is called `models` in the dm_zsk class, `model2` or `model0` in the dm_yw_ywry class, and `newModel`/`newmodel` in the system-setting and download-record classes. `newModel` is the worst, because the object holds the state before the change. The change-log comparisons are therefore hard to read, and people reviewing log output can mistake which side is old and which is new. Every class should use one clear name for the pre-existing record. Behaviour stays the same.

In this class, the MySQL branch of the save path (in both of its overloads) calls `GetModel(model.yhid, model.zsid)` to decide whether to emit insert SQL via `AddSqlForValue` or take the update path. The log-writing method makes the same call, labelled with the comment 操作前数据 ("data before the operation"). It then compares about thirty fields, from `yhid` and `zsid` through `last_modified`, one by one against the incoming `model`. For each difference it calls `DBCore.DbWrite.RzObjWrite(field, fileArr, old, new, rzObjPub, Czy.dwid)`. The local holding the fetched row is called `models`. That plural suggests a collection, but it is a single record.

The problem is naming, not logic. Every class built on this pattern picked its own name for the same variable. In the download-record class the name is `newmodel`, which says the opposite of what the object is. Someone auditing `RzObjWrite` argument order there could easily think old and new are swapped. In fact the fetched row is passed third, as the old value, and the incoming `model` fourth, as the new value. That order is correct everywhere. I want one name that states the role: `oldModel`.

I could leave the local names alone and fix only the misleading `newmodel` one. That would still leave `models`, `model0` and `model2` for the next reader to decode. I also considered pulling the field-by-field comparison into a shared reflection-based helper. That would change behaviour in subtle ways: which properties are visited, their order, and how `!=` behaves for nullable or reference types. It would also touch every generated-style class at once. A pure rename carries no such risk, so I keep every comparison, every argument position, and the `yhid`/`zsid` lookup exactly as they are.

The edge cases to watch are only about doing the rename completely and correctly. Each `!= null` or `== null` check must still test the renamed variable. Each `RzObjWrite` call must keep the fetched value in the old-value slot and `model`'s value in the new-value slot. I must not accidentally rename `model`, the parameter, anywhere. The two save overloads each declare their own local inside separate scopes, so they can both use `oldModel` without collision. In the log method I have to check that no other local named `oldModel` already exists.

The same rename applies in the sibling classes. In the download-record class, `newmodel` becomes `oldModel`. In the dm_yw_ywry class, both `model2` in the save paths and `model0` in the log method become `oldModel`. In the system-setting class, `newModel` becomes `oldModel`. Other data classes in the project probably follow the same template, so a search for `GetModel(` followed by a `!= null` guard should find any remaining ones to bring in line.

Since behaviour should not change, a test should confirm exactly that. Take an existing record, save a model that differs in a couple of fields, and assert that `RzWrite` returns one entry per changed field, each with the stored value as the old value and the submitted value as the new one. Also assert that an unchanged model produces an empty array, and that a model with no stored match returns an empty array without throwing. For the MySQL save path, a check that a missing record yields insert SQL and an existing one yields update SQL would catch any slip in the null test.